The Windows hook P/Invoke declarations treat the hook handle as a 32-bit int. On 64-bit processes a handle can be wider than that, so a hook may not unhook or chain correctly. The handle needs to round-trip at native pointer size on both 32-bit and 64-bit.

Right now SetWindowsHookEx is declared to return an int. UnhookWindowsHookEx and CallNextHookEx both take that int back as the hook handle. Win32 defines the handle as HHOOK, which is pointer-sized. In a 64-bit process the marshaller keeps only the low 32 bits of the return value. That breaks unhooking and passes a wrong handle to the next hook in the chain. The fix is to make the return of SetWindowsHookEx and the first parameter of the other two IntPtr. Keeping int and casting would not help, because the upper bits are already gone at the marshalling boundary. CallNextHookEx keeps its int return type here. Strictly its LRESULT is pointer-sized too, so that still needs a look, but handle correctness comes first.

Callers need updating as well. Any field that stores the hook handle must become IntPtr, and "not installed" checks against 0 should compare with IntPtr.Zero. HookProc's signature and its use of the handle probably need a look too. A test should install a hook in a 64-bit process, confirm the returned handle is non-zero, and confirm UnhookWindowsHookEx returns true with it.